When the device fetches a record it already holds and that record is not deleted locally, the device starts treating it as locally changed. On a later fetch it can then push its older copy back over a newer change made on the server. The server's edit is lost and the device shows stale data. A row the device receives again should only take the server's values and should not become a pending local change. A fetch that follows a server-side edit must always end with the device showing the server's latest value.

When an incoming record matches a row that already exists, the merge in BravinixDataTable records whether the row was deleted. It then calls dataTableRow.setDeleted(false) every time, so the call runs even when the row was never deleted. I think setDeleted touches the row's time, which means a plain re-receive stamps the row as freshly modified on the device. On the next sync that row probably looks newer than, or in conflict with, the server's copy. The device's old value then goes back up and beats a change the server made in between. So the revive path is meant for deleted rows, but it fires for all of them.

The narrowest fix is to call setDeleted(false) only when wasdeleted is true. Deleted rows are still revived and moved back to the saved list further down, exactly as before. A row that was not deleted keeps its existing time. I could instead try to restore the time after the call, or change setDeleted so it only stamps when the flag actually flips. But setDeleted is probably used elsewhere, and its timestamp side effect may matter there, so guarding at this call site is lower risk. The changedFieldArray handling that follows stays as it is, and I should check that it does not mark the row dirty by some other route.

The test has to reproduce the round trip. The Jobs.name field needs to be synchronised text, so in the fixture I make it type text with synch on and update the doc comment to say so. Then I stop the background SynchQueue thread so it cannot interfere, and run Get once. After that I rewrite record 8 in the server's Jobs.xml twice, each time with a new name and a current time, and run Get after each edit. The final check is that row 8 holds "Valve 3". The second round is what exposes the bug, because that is when a falsely dirtied row would push its old name back over the server's edit.